When a failed file message is resent and its upload succeeds, the message goes through the normal file send, which shows and stores it as a new pending message. The old failed copy stays in the local store and the chat, so the message appears twice. Resending should replace the failed copy.

Right now, when the upload in the resend path returns NervRetCode.NERV_RET_OK, the code copies result.FileUrl into para.SendModel.FileInfo and runs the same parameters through the normal file send. That send shows the message, stores it as pending and sends it again. Nothing removes the original failed msg, so the store and the chat each keep both the old failed entry and the new pending one. The comment does not refer to ReSendUnackedMessages, which I understand clears the old copy before sending again. I still want to confirm in that method that it uses exactly these calls.

I'll do the same here, inside the success branch and before the URL is copied. First I delete msg through DB.DBMarket with DBActionTypes.Delete. Then I notify Market with ActionType_SendMessage carrying msg in a TaskResult, so the UI drops the failed copy. It needs a check that this action really removes an existing item and does not add one. Doing it only on success means a failed upload leaves the failed copy in place, so the user can retry. A test should resend a failed file message and check that exactly one entry is left, with the new url, in both the store and the chat. It should also check that a failed upload leaves the original untouched.